Under Mono, cancelling a half-typed new row in a grid still leaves a problem. When the grid shares its source with a modify form, the next grid cancel on that source drops a different row and crashes in CancelEdit. Cancelling a new row should discard only that record and leave the shared source ready for the next edit.

Right now sub_dgv_cancel does three things. It calls dgv.CancelEdit, then CancelEdit on the DataSource, then uses reflection to clear Mono's private new_row_editing flag on the grid. That handles Mono's own stale flag, but the binding source keeps its own record of a pending added item, and only CancelNew clears it. CancelEdit on the source does not, so the flag stays set after the record is gone. The next grid cancel on the same shared source then acts on that stale add. It removes whatever row now sits there and crashes in Mono's CancelEdit, reached from OnUserAddedRow.

My fix is to cast the DataSource to ComponentModel.ICancelAddNew and call CancelNew with its current Position. I do this after the grid's CancelEdit and before the source's CancelEdit, so the pending new record is dropped through the channel that also resets that flag. The cast assumes every grid passed here is bound to something that implements ICancelAddNew and exposes Position. That is probably a BindingSource, but the callers still need a look. A test should type a partial new row, cancel, then cancel again on the shared source, and check that no other row vanishes and nothing throws.